Loading a single 300 declaration notice by its id fails whenever the customer id supplied with it is not the notice's owner. The notice, with its detail lines, should load by id alone. It should come back built exactly as the batch loader builds it, and be null only when no such notice exists.

Today `GetDeclaration300(id, customerID)` hands the id and the given customer id to `GetDeclaration300ByIds` and picks the matching entry. The service method near the top passes its own `customerId`, and that value is probably not always the notice's owner, so the lookup comes back null even though the notice exists. I don't want to rewrite `GetDeclaration300ByIds`, because it carries all the detail-line assembly and the batch callers rely on its customer filter. Instead I'll read the owning `CustomerID` for that id from `_declaration300DAL` and pass that into `GetDeclaration300ByIds`. The single result then keeps the same shape as the batch result.

`CustomerID` is nullable, so I coalesce it to 0. A missing row or a null owner then returns null rather than querying with customer 0. Once the parameter is gone, every caller must drop the second argument. Whether each caller then compares the notice's owner with its own customer still needs a look, and the summary comment should say that this check is the caller's job. A test should pin down three cases: a notice loads with its detail lines when asked by id only, an unknown id gives null, and a notice whose owner is null gives null.